Once the command hub's pipe goes away, the G-Sensor, Maps and Dashboard controllers drop their pipe client. Any later call that sends to the hub then throws instead of doing nothing. A hub shutdown or restart should not crash the callers. While no client exists, these sends should quietly send nothing until a new client is set up.

In the G-Sensor controller, PipeClientCallBack handles SHUTDOWN by dropping the client, which leaves pipeClient null. SendCommandToCenter and SendCommandSearch, plus the sender near the end of the class that SearchTime probably reaches, all call pipeClient.SendMessage directly, so once the hub has gone they hit a null reference. The Maps and Dashboard controllers null their field on PIPE_DISCONNECT the same way, and their comments even say the senders throw or reach a null pipeClient. I think the simplest fix is a null-conditional call, pipeClient?.SendMessage, at each send site. A lazy reconnect or a flag check would add state and timing questions. The null-conditional reads the field once, so the disconnect callback can't null it between a check and the call. The doc comment on the callback and the matching comments in the other controllers need to say "sends nothing" instead of "fails".

A test should start a hub, let all three controllers register, stop the hub, and wait until each client has reported the hub's end. It should then call every sender on every controller and expect no exception. Dispose is said to already skip Stop when the client is null, but I want to check that it still behaves after the hub stops.